The snapshot field descriptors in Quest.Schema.MSSQL.Snapshot.Fields, such as AllDDLTriggersEvents, AllDMLTriggersEvents, ObjectBodies and FederationDistributionMembers, are changing shape, and the MSSQL model-load code has to follow. Call sites such as the DDL and DML trigger-event object loaders still pass the field as it stands, so the model-load project will not build against the reworked snapshot layer. The loaders need to compile and behave exactly as before. The now-stale using directives left across these loader files should also be cleaned out so the code stays readable.

Today ObjectLoaderDDLTriggerEvents and ObjectLoaderDMLTriggerEvents hand Fields.AllDDLTriggersEvents and Fields.AllDMLTriggersEvents straight to the ObjectLoaderTriggerEvents base constructor. That assumes each Fields member is itself the descriptor object. In the reworked snapshot layer each of these entries is probably a type that exposes a single shared Instance, so the old expression no longer names a value the base constructor accepts. The same problem shows up wherever a field is passed as an argument, for example Searchers.GetParentSearcher and GetMinorIdSearcher with Fields.ObjectBodies or FederationDistributionMembers.

The smallest fix that keeps behaviour unchanged is to pass Fields.X.Instance at each call site. I don't want to add local wrappers or change ObjectLoaderTriggerEvents' constructor signature, because the base class should keep taking the descriptor, not a type. The singleton gives the same shared object that was passed before.

Along the way I'm dropping using directives that the rework makes dead, including Quest.Schema.MSSQL.Snapshot.Structure in this file. I'm also removing some Fields aliases in other loaders. Those probably clash or are redundant now that Quest.Schema.MSSQL.Snapshot is imported directly, but I need to confirm each file still resolves Fields to the intended class. Other Fields usages in files I haven't touched still need a sweep. The build is the main check. Beyond that, a load test should confirm that the DDL and DML trigger-event loaders still read their rows and produce the same objects as before.